Under Mono, the Windows Forms list header built on the native SysHeader32 control does not work. The header messages it relies on fail, so columns cannot be inserted, cell padding cannot be measured, and splitter hit-testing breaks. The list should still lay out and display correctly on Mono. On the .NET Framework, the native header should keep working exactly as it does now.

Today the header code assumes a real SysHeader32. CellExtraSpace measures padding once through HDM_LAYOUT, taking wpos.cy minus the font height. TestSplitterHit fills an HDHITTESTINFO and asks the control which divider is under the point. AddToHWnd inserts each visible column into the native control once the owner's handle exists. Mono provides no such native control, so all of these messages fail. Wrapping every call in error handling would only hide the failures. I'd rather detect Mono once, through Type.GetType("Mono.Runtime"), and store the result in a static readonly field. Every native path can then branch on it. Without the native header, CellExtraSpace returns a fixed padding of 15 by 6, TestSplitterHit always returns -2 (no splitbar hit), and AddToHWnd returns early, so no column is added natively.

A related problem sits in the list container's AddHeader. The WinForms Control constructor creates the arranger for its Controls collection before the header exists. When the engine's RowCount is still 1 at that point, the header row must be created there. A test should check that on Mono the padding is 15 by 6, that hit tests return -2, and that no native insert is attempted. On .NET, measurement should still come from HDM_LAYOUT.